In the stock item analysis screen, pressing Adjust for the merged master on-hand records an adjustment, but analysing the item again does not show the counted on-hand. Ledger lines also do not record who made them. Re-analysis should reflect the adjustment, so users can trust the figures.

Today `InsertInventoryTransaction` writes one ledger row with whatever `TransactionType` string the caller passes, and it leaves the `[User]` column unset. The analyses probably read adjustments only under "STOCK ADJUSTMENT", keyed by reason. A caller that passes a slightly different type would then have its row ignored, and re-analysing would show the old on-hand. Rather than auditing and correcting every caller's literal, I'll add an overload that takes only warehouse, part, quantity and reason and always writes "STOCK ADJUSTMENT". The adjust path then cannot drift from what the analyses read. At the same time I'll stamp `PubClass.PUserName` on every ledger row. I still need to check what that value is in test runs and that the adjust handler uses the new overload.

The existing test already runs `btnAdjustMergedMasterOH_Click` by reflection. It should then click `btnAnalize` again and assert that the last `ItemAnalysis` row in `bsItemAnalysis` has an `OHQty` of 2. That pins the round trip from adjustment to analysis, not just the ledger insert.